Two test classes each carry their own copy of the same setup: finding an enabled network adapter with an IPv4 address, and building the request header a test client sends to the server. These copies can drift apart. Both tests should use one shared definition of each.

In the server tests, ListensOnlyWhenTheAdapterIsUp finds its adapter with an inline query over NetworkLibs.GetNetworkInterfaceList(), taking the first entry where EnabledIPs() is true and IPAddressV4 is not empty. The window tests already wrap that exact query in a private static UpAdapter(). Going the other way, the window test builds an sHDR by hand (ID 8086, MsgCode 1), serializes it through a FIFOStream and sends it, while the server tests already hold a private static Request byte array built with Header(8086, 0, 0). I'll make UpAdapter and Request internal and have each test call the other class's member. That is simpler than adding a new shared helper class, and it keeps each piece next to the tests that already own it.

Request may not match the old hand-built header field for field. Header's parameter order needs a look, since the old header set MsgCode to 1. So the test must still show that the window changes lblClientServiceStatus to "クライアント接続中" within 5000 ms after this request is sent. The adapter lookup gives the same result as before because the query is identical.